Several game tests each build their own throwaway data folder with the same expression: the temp path plus "bc-test-" and a new GUID. This duplication should go, so that every test picks its fresh, unique data folder the same way, in one place.

Right now the lobby fish-testing test builds its Session folder inline from Path.GetTempPath(), "bc-test-" and Guid.NewGuid().ToString("N"). The same expression appears in the bundle-download tests, in the test that launches a second player through the BC_DATA environment variable, and in the default of Play.Start. If the naming scheme or the temp location ever changes, each copy has to be found and edited. I'll add a static Folder() to the Play helper, make Start use it for a null dataPath, and call it at every site. Each call still has to produce a new GUID, so two tests, or two sessions in one test, never share state.

A shared static field would be wrong, because every call must give a fresh folder. Once the inline copies are gone, the System and System.IO usings in this file probably become unused and can go. The tests themselves keep their behaviour, so running the existing ones is enough to confirm nothing changed.